The algorithm designer view has several robustness bugs. Selecting a single control throws, because the selection handler always reads a second item. Width and Height values typed in the property grid are read with the user's regional number format, so decimals are misread or rejected on machines that use a comma separator. When bad XAML fails to load and the last good XAML also fails, the designer retries forever until it crashes. After the view is unloaded and shown again, it stops reacting to view-model changes. All four should behave predictably.

In ControlSelectChanged the handler reads `e.Items.ToList()[1]` before anything else. A selection change that reports exactly one item therefore throws before the fallback to index 0 can run, even though that fallback exists for this case. The else-if branch also reads index 1, so that path can only run with two or more items. I'll materialise the list once, take index 1 only when `Count > 1`, and fall back to index 0 when there is at least one item and index 0 is not null. An empty collection, or one whose first item is null, then reaches the existing else branch instead of throwing. A null at index 1 with a real item at index 0 still resolves to index 0.

The Width/Height handler calls `double.TryParse` with the current culture and then parses the same text a second time with `Convert.ToDouble(..., CultureInfo.CurrentCulture)`. Designer property text is XAML-style, where "12.5" means twelve and a half. Under a comma-decimal culture that text is misread or rejected. I'll parse once with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and pass the parsed `value` to `SetWidth`/`SetHeight`, which also removes the duplicate conversion. Non-numeric text such as "Auto" still fails the parse and takes the unchanged else path. A comma-formatted value will now fail too, because `NumberStyles.Float` does not allow thousands separators. `System.Globalization` is probably already imported because `CultureInfo` is used, but I'll confirm that `NumberStyles` resolves.

In LoadDesigner's catch block, the code resets `XamlCode` to `_currentXamlCode` and calls `LoadDesigner` again without any condition. If that text is the one that just failed, the recursion never ends and overflows the stack. A retry counter or flag field would work. Comparing the current `XamlCode` with `_currentXamlCode` is simpler and needs no extra state. If they are equal, the fallback is what just failed, so nothing is retried. Otherwise one retry happens, and if that fails too, the comparison matches and recursion stops. That caps it at a single retry. I still need to check whether `_currentXamlCode` is updated anywhere during a failing load, because that would change the comparison.

For loading, `_handleLoaded` does full setup only while the view-model field is null. Judging by the `IsDisposed` flag, the unload handler probably removes the `PropertyChanged` subscription, which means a second load leaves the view deaf to view-model changes. I'll add an else branch that resubscribes `UIDesignerViewModel_PropertyChanged` when `IsDisposed` is set and then clears the flag, so repeated loads never double-subscribe. I need to confirm that `_handleUnloaded` really unsubscribes and sets `IsDisposed`, and I'll update the summary comment to match.

Tests should cover these cases:
- A selection event with one item updates properties from that item.
- A selection event with zero items does not throw.
- Width "12.5" under a comma-decimal culture sets 12.5.
- "Auto" is ignored.
- Loading XAML that fails when the fallback also fails returns without overflowing the stack.
- After unload and reload, a view-model property change reaches the view exactly once.